When a program-settings mutation fails with a server error (5xx) or 429 Too Many Requests, the cloud client reports it as a permanent failure. Callers then give up instead of retrying later. These responses should be reported as transient so callers can back off and retry.

At the end of the failure path, the method in HttpCloudClient builds a ProgramSettingsMutationResult that is always ProgramSettingsOutcome.Permanent, whatever the status is. It already works out a retry hint. It takes read.RetryAfterSeconds from the body, or else the Retry-After header rounded up to whole seconds. So it has a Retry-After hint but still calls the error final, which contradicts itself for 5xx and 429 replies. I mark the outcome Transient when the status is 500 or higher, or when the StatusCode is TooManyRequests. Every other error status stays Permanent.

I keep status, code, message, RetryAfterSeconds and RemainingAttempts exactly as they are, so only the outcome changes. Callers that switch on the outcome probably need a look to confirm they handle Transient for this path. Tests should pin down that 500, 503 and 429 give Transient, that 400 and 404 stay Permanent, and that the retry-after value still comes through when it is set.